Data updates on the detector curve draw through a Graphics obtained from CreateGraphics that is never disposed. During long acquisitions these GDI handles pile up until the finalizer gets around to them. Each update should release its drawing surface as soon as it finishes drawing.

Right now the DAQ update path calls pictureBox_DetectorCurve_Tag.On_DaqUpdate and passes this.pictureBox_DetectorCurve_Tag.pictureBox_DetectorCurve.CreateGraphics() inline as an argument. Nothing keeps a reference to that Graphics, so nothing disposes it. The call is inside a try with an empty catch, so an exception from the helper is swallowed and the object is left behind just the same. Because this runs on every data update, it leaks one device context per refresh. I'll keep the Graphics in a local gf inside a using block so it is disposed whether On_DaqUpdate returns or throws. The swallowing catch stays where it is. An explicit Dispose call would be skipped when the helper throws, so using is the better fit.

The same pattern probably appears in the other CreateGraphics call sites. The overflow fallbacks in the curve's paint handlers, the mouse handlers and the progress bar all need the same treatment. The overflow redraw should also be deferred with BeginInvoke, so that a repeated overflow cannot re-enter paint. The paint routine's mutexes need try/finally so that a failed paint still releases them. Tests should check that a paint which throws leaves both mutexes free for another thread, and that a mouse-up while raw data is importing resets inMouseProcessing. Disposal itself is hard to assert directly, so the existing drawing behaviour needs to keep passing.